When an LHA archive contains more entries than the listing buffer can hold, the file list read from it comes back truncated, so later entries are missing from the paths and cannot be found. The listing should contain every entry, however long it is.

Right now the file listing calls Unlha with "v" and the quoted archive name into a fixed StringBuilder of 1024 characters. The DLL writes at most _sb.Capacity into it and still returns 0, so a long listing is silently cut off. Afterwards only _rc is checked. The zip and 7z readers have the same shape, so I want the same fix in all three. There seems to be no size query to call first, so I retry. While the call succeeds and the returned text, counted in Encoding.Default bytes, comes within 4 of the capacity, I double the buffer and list again. That slack covers a multibyte Shift_JIS character dropped at the cut. A listing that exactly fills the buffer costs one extra round, which is harmless. A failed call still reaches the existing exception.

A test should build 7z, zip and lha archives of 20 files each, with 7z and lha. It should then check that ReadFilePaths equals the full name list in order. The Shift_JIS name test belongs next to it.